In the chart-of-accounts window, the account's group can be null once the account is initialised. Bindings to Grupo.Numero and the group lookup in TextBox_LostFocus then hit a null group. The group should always be available after initialisation, and a real group, when present, must be kept.

Right now the constructor gives vm.PlanoContaSelecionado.Grupo an empty PlanoConta placeholder as soon as the view model is built. InicializarCommand then replaces the selected account. The new account comes back without that placeholder, so Grupo can be null again. The Grupo.Numero bindings and the lookup in TextBox_LostFocus then meet a null group. Setting the placeholder in the constructor is simply too early.

I want to drop that assignment from the constructor. Instead, the DepoisExecutarComando handler will apply the same null-coalescing assignment when vm.ComandoExecutado is vm.InicializarCommand. I will put it in the handler's non-error branch, next to the SalvarCommand handling. The ?? keeps any real group the loaded account already has.

Two things still need a look. The first is whether anything reads Grupo between construction and the first InicializarCommand. The second is whether a failed initialisation, which probably takes the error branch, can leave the window with a null group.

A test should check three things: Grupo is non-null after InicializarCommand, an existing group is preserved, and TextBox_LostFocus no longer meets a null group.